The `#region Methods` blocks in the SMD3 op-param classes are misleading: they wrap property overrides such as `MaximumValue` and `EmulatedValueDefault`, not methods. They add clutter to each small class. Remove these regions everywhere, and leave behaviour and comments as they are.

In `CurrentReductionDelayClass`, a `#region Methods` / `#endregion` pair wraps the `MaximumValue` override and the emulated-default getter. The getter's comment says it returns 10, within the 0–327 range. Both members are properties, not methods, so the label is wrong. The other op-param classes have the same pattern: `IdentifyClass`, `ClearClass`, `SerialClass`, `ResolutionClass`, `EmergencyStopClass` and the rest each wrap a single `EmulatedValueDefault` in the same region. I could rename the regions to "Properties". But in classes this small a region hides almost nothing, so I will delete the directives and the blank lines around them.

This is formatting only. Mnemonics, bounds, default values and the explanatory comments such as "Upper bound is an unexplained constant" all stay as they are. I need to sweep every class in the OpParams folder, including ones I have not opened yet, so the style ends up consistent. There is no new behaviour to test. A clean build and the existing tests passing unchanged are enough.